Two things in the studio host are wrong. When the engine cannot find its own process path, it falls back to an executable under the app's old name, not the current SynoNia one. Camera control lists that the engine sends may also be misread or dropped. Both should line up with the rest of the app.

`EnginePath` normally returns `Environment.ProcessPath`, which starts the same exe a second time as the engine. When that is null, it combines `AppContext.BaseDirectory` with "VELLETOR.exe". The app's namespaces are all SynoNia now, so that fallback points at a file that probably no longer ships. The fix is to build the fallback from "SynoNia.exe". I will keep the fallback rather than drop it, because a null process path is still possible.

For the "controls:" event, the handler deserializes `List<CameraControlInfo>` with default serializer settings. Everything else on the wire probably goes through the shared `StudioWire.Options`. If the engine writes camelCase names or enums as strings, the defaults leave the fields empty or throw. The catch then swallows the error, so the list is dropped without a word. Passing `StudioWire.Options` fixes this.

A test should round-trip a `CameraControlInfo` list through the engine's serializer and this reader, and check that the fields come out intact.